A disabled or hidden button still fires when its command key is pressed, and it ignores the command-key-enabled predicate, unlike a mouse press. Keyboard activation should follow the same rules as clicking, so that disabled or invisible buttons, or a command key turned off, never trigger a click.

Today KeyDown on this button only checks that CommandKey has a value and matches the pressed key, then calls OnClicked and RaiseClickEvent. The comment even says it skips Enabled, IsVisible and CommmandKeyEnabled, while MouseDown respects the first two. So a disabled or hidden button can be activated from the keyboard. I'll put Enabled and IsVisible into the same condition and also consult CommmandKeyEnabled. I'll treat a null predicate as allowing the key, because here it might not be set, and the comment needs rewriting to match. The other control's key handler calls CommmandKeyEnabled() without a null check and skips IsVisible, so I'll add IsVisible there too and keep the two consistent.

The existing test expects a hidden button to take its command key. I'll rename it and send Return while disabled and again while hidden, and assert zero clicks. Then I'll make it visible again and check that Return gives exactly one click.